The protobuf read methods in the serializer create a missing message with the same three statements in every branch. The code makes a numbered temporary of the message type, passes it to ProtoReader.NoteObject, then copies it into the message variable. This repeats in every field case, the extension-data fallback and the final null check, for ShopAdditionalItemsMessage, ShopEnterRequest, ShopItem and similar types elsewhere. The noise hides the real field handling and makes review hard. I want each create-and-register step in one readable statement, with no change at all in what the deserializers produce.

Each Read method here starts with a possibly-null message. Every time it meets a field, or unknown data that goes to reader.AppendExtensionData, it checks whether the message is still null. If it is, the code builds a new instance and passes it to ProtoReader.NoteObject with the reader before using it. The same block runs once more after the loop, so that an empty input still returns a registered object and never null. For ShopItem that means nine copies, with temporaries named shopItem through shopItem9. ShopEnterRequest has seven and ShopAdditionalItemsMessage has five. The numbered names carry no meaning, and they make each branch look different from the others when it is not.

The cause is plain verbosity. The temporary exists only to hold the new object long enough to register it and then store it. C# lets me assign inside the argument: ProtoReader.NoteObject(message = new ShopItem(), reader). The assignment expression evaluates to the new instance, so NoteObject receives the same object it received before, and message holds it afterwards. Registration still happens before any field is read into the object. In the old form the assignment to message came after the NoteObject call. In the new form it comes before, but nothing reads message in between, so the order does not matter.

I considered a shared helper, something generic that takes a ref to the message and does the null check, the construction and the registration. One generic path in another part of the serializer already uses new T(), so the idea is not foreign. But the task asks for each create-and-register step in one readable statement. A helper would also add a call per field in hot deserialization code, and the field-reading logic would then depend on indirection that someone has to open to check. The inline assignment keeps every branch self-contained and removes two lines per site without adding anything. I keep the surrounding if (message == null) guard as it is, because it still decides whether anything is created at all.

Edge cases are mostly about keeping behaviour the same. The unknown-field path must still create and register the message before calling AppendExtensionData. The trailing null check must still run when the stream holds no fields. Field code that comes after creation stays as it is. That includes reading message.boosters or message.price, the null-string checks before assigning, and the enum mapping that follows ReadInt32 in ShopEnterRequest. In methods whose variable has another name, such as value, obj or instance, the assignment must target that variable. Namespace qualifiers like global::ProtoBuf.ProtoReader or Assets.Code.Model.Proto must stay exactly where they are.

The same pattern appears across the other partial ProtoSerializer files: BuyReply, ClaimOpenedTimedBoosterRequest, PlayerProfileRequest, PlayerGeneralInfo, QualityLevelMsg, QualityLimitMsg and the generic reader. I apply the same rewrite everywhere, so the generated-style code stays uniform. The comments beside the QualityLevelMsg branches describe field handling, not construction, so they should still hold. I still need to check that no caller depended on the temporaries, though as locals they cannot be seen outside their blocks.

Tests should pin down that each rewritten reader returns an equal object before and after. For an empty stream, each Read must return a new, non-null instance. A stream with only unknown fields must keep its extension data. Partial inputs must still fill in only the fields present, for example a ShopItem with just contentAmount or a ShopEnterRequest with just inDuel. Where reference tracking is used, registration through NoteObject must still bind the same instance that is later returned.